The downsampling rule test runs a pipeline whose node has no condition on it, so nothing checks that a rule stays running when one of its nodes is gated by an event-based condition. The test should create and start such a conditioned pipeline and expect the pipeline to report Running and the rule to be in RULE_STATE_RUNNING.

Today the test builds its pipeline through RulePipelines.Pipeline with the broker, the "StandIn/Rules" topic, a StreamingDataRule type, ActionDownsampling and the service storage. It sends CreateStart and then asserts that the pipeline status is Running and that the MeasurementRule's state is RULE_STATE_RUNNING. That pipeline is a plain chain from input to downsampling to output. A condition node sitting in front of the action is never exercised, so a regression in how the engine wires a conditioned node would go unnoticed.

Rather than hand-build a second payload in the test, I am giving the shared helper an optional condition argument that defaults to false. When it is set, the helper inserts a ConditionEventbased node ("Speed > 10") between the input and the downsampling node. Every other caller keeps its unconditioned pipeline. In this test I only pass condition: true. The existing assertions then pin down that a conditioned rule still starts and reports Running. That probably holds even though the condition may never be met during the test.